The grid's server-side messages configuration only covers the command texts. Users cannot localize or reword the AI assistant's texts (success, error, placeholders, invalid selection) from the wrapper. They need a way to set these, and only texts that differ from the client defaults should be emitted.

Today the grid serializes messages only from MessagesCommands. It writes a "messages" object holding "commands" when any command text differs from its default. GridMessagesSettingsBuilder takes only the commands settings, so there is nowhere to put AI texts. I'll add a GridMessagesAISettings instance to the grid and pass it into the messages builder next to commands, exposed through an AI(...) configurator. I'm extending the existing messages builder rather than adding a separate top-level option because the client nests these texts under messages.ai. Serialization then has to build the messages dictionary conditionally: include "commands" and "ai" each only when non-empty, and emit "messages" when either is present. That way a grid with only AI overrides does not get an empty commands entry.

The test should set one non-default text and one text equal to its default. It should assert that the rendered options contain only messages.ai.success, with no error key. The error text I pass is probably the client default, but I still need to check that against the settings class. Other callers of the builder's constructor will need the new argument.